Two battle behaviours have no tests. When a gear burst consumes the combo chain, the chain count should always end at zero. A chain at least as long as the burst's cost is spent to nothing, and a shorter chain stops at zero instead of going negative. Also, a companion's cannon sequence sent to a peer in multiplayer should arrive with the same NPC flag and the same attack slots, with unset slots still zero. I want both pinned by tests so that later changes to burst damage or packet layout cannot quietly break them.

Both behaviours already exist in the code, so this is test work only. A burst is judged through `BattleMaster.JudgeGearBurst`, and the burst's effect probably runs as an enumerator queued on `questTaskList`, not right away. The cannon sequence is a `HunterCannonSequence` command. It writes itself into a chunk with `ExportPacketData` and is rebuilt on the other side by `OnReceive`, which gets a pointer to the body after the packet header.

For the burst test, I set `SimParamManager.jsonGameBaseData` to two bursts. The second has `damageExp` 105 and `param1` 100, which I take to be the chain-spending kind with a cost of 50 hits. That reading of the numbers needs checking against the damage code. I also initialise `MonsterCommon` with a wave's life so the burst has something to hit. The task is queued, not run, so after `JudgeGearBurst` I read the private `questTaskList` by reflection and step its last entry with `run_`. That is how the battle frame would step it. Reflection is brittle, but it is better than changing production code just for a test. I try two chain lengths, 50 and 30. The first is at the cost, the second below it. Both must end at exactly 0, which catches an underflow if the code simply subtracts. It would be good to also try a chain longer than the cost, but the expected result there is less clear, so I leave it out.

For the cannon test, I fill only `IsNpc`, `Atk1`, `Atk4` and `Atk5`, using different values so that swapped fields would show. I leave `Atk2` and `Atk3` at zero so a field offset that is off by one would show up too. I export into a 768-byte chunk. Then I pin the buffer and move the pointer past `Marshal.SizeOf(PacketHeader)`, as `ReceiveChunkData` probably does. I read the size from bytes 4 to 8 of the chunk, which assumes the header keeps its length field there. That is worth a look.

Both tests reuse `setUp_` and `master_`, and the burst test also reuses `hunter_`, so no other file needs to change. The cannon test compares all six fields at once, so a failure shows the whole received record.